This drawing code carries some small oddities: a parenthesised constant in `y += (50)` and an offset written as `middleY + -5`. They read awkwardly. I want them written in the plain, usual form, with identical rendering, as part of a wider readability tidy-up across the project.

In the block that draws the button strings for A, X and the B "thank" message, each branch advances the vertical position with `y += (50)`. The parentheses do nothing. The hint-drawing code sets the text origin to `middleY + -5`, which adds a negated literal. Both forms are correct but look like slips, and a reader might stop to ask whether something else was meant. The task is purely cosmetic. Rewriting them as `y += 50` and `middleY - 5` gives exactly the same integer results. That means yCostA and yCostX still record the same rows, and the hint text keeps its position relative to `game.InfoAreaLeftX + 14`.

I am deliberately not swapping the 50 step for a named row-height constant here. Elsewhere in the same sweep some literals do become named values, but in this file I only want the plain rewrite. There is no behaviour to test beyond a visual check that the button rows and hint text land where they did before.